When a value converter returns null during editing, validation crashes instead of giving a result. Null should count as valid for reference and nullable property types and fail with the usual message for plain value types. Committing with Enter should also report the current content in the ChangeCommitted event.

The validation rule converts the text, then checks whether `_owner.PropertyType.IsAssignableFrom(result.GetType())`. When the converter returns null, `result.GetType()` throws a NullReferenceException, so the user gets a crash rather than a validation outcome. Adding a null branch is not enough on its own, because null is legal only where the property can hold it. So when `result` is null, I accept it if the type is not a value type, or if `Nullable.GetUnderlyingType` returns non-null. Anything else, such as a plain int, falls through to the existing "{0} is not a valid value;" failure. Tests should cover null with a string property (valid), with `int?` (valid), with `int` (invalid with that message), and confirm that non-null results still go through the assignability check.

In the Enter-key path, `_RaiseChangeCommittedEvent()` is called with no argument, so the event probably carries no value. I pass `Content` so the committed args include what is being committed. I still need to check the method's signature and how it handles that value.